The avatar and contents handlers in the main window are hard to follow. Their names do not match the pattern the rest of the window uses, so related actions do not group together when someone looks for them. Copying an object's contents out also has an unclear contract: the "was this a no-copy item" flag is passed in both directions, although it is only ever an answer about the current item. The handlers should have names that match their siblings, and that flag should plainly be a per-item result. Behaviour should not change otherwise.

The F2 handler `AvatarListAsync` lists the online avatars and builds the picker lines with `AvatarWho`. `CopyOutAsync` walks the marked `ContentTag`s. For each one it calls `s.WhyNoCopyOut(t.Box.Object, t.Content, ref noCopy)`, and the item counts as moved when `noCopy` is true after the call. Elsewhere in the window, handlers are named after the thing they act on, such as `ContentDetailsAsync` and an object-take handler. So I am renaming these to `AvatarsAsync`, `AvatarLine` and `ContentCopyOutAsync` to match.

The `ref` is the real problem. `noCopy` is set to false once, before the loop, and then shared by every iteration. If `WhyNoCopyOut` only ever sets the flag to true and never clears it, then every item after the first no-copy one probably gets counted as moved. Resetting the flag inside the loop would hide that risk, but it keeps a signature that still invites the mistake. Making the parameter `out` forces `WhyNoCopyOut` to assign the flag on every call, including calls that return a refusal reason. That makes "true after the call" mean exactly this item. The `bool noCopy = false;` before the loop can stay, since the `out` argument just overwrites it.

Some other code has to change with this. The `WhyNoCopyOut` declaration in the session needs the `out` parameter and must assign it on every path. Any other callers need the same update. The definition of `AvatarWho` needs renaming, and so do the callers of `AvatarListAsync` and `CopyOutAsync`, probably the key and menu bindings. A test should mark a no-copy item followed by a copyable one and check that only the first is treated as moved, and that the confirmation prompt still always appears for the no-copy content.